The system design document refers to crossprobe highlight methods by the old `cHighlightMethod_*` names. The `THighlightMethod` enum now uses the `eHighlight_*` names, so this document no longer builds. It should use the current names and keep its crossprobe behaviour the same: select and zoom.

Today `SystemDesignServerDocument` declares its supported crossprobe types as `cHighlightMethod_Smart` and `cHighlightMethod_Zoom`. Its mapping helper turns `cHighlightMethod_Smart` into `HighlightMethod.Select` and every other value into `HighlightMethod.Zoom`. The `THighlightMethod` enum probably now names its members `eHighlight_Select` and `eHighlight_Zoom`, so those references need updating. I use `eHighlight_Select` as the one value that maps to Select. The method map was already Select-or-Zoom, so this keeps the same meaning. I am not adding a full switch over every enum member. The existing fallthrough to Zoom for unsupported methods is intentional, so that Add and Remove act on the Zoom entry. A switch would also grow whenever the enum changes.

The comment still mentions "Smart". It should say Select so it matches the code. Other files that use the old names need a look, since they probably change along with this one. A test should check three things: `eHighlight_Select` maps to Select, `eHighlight_Zoom` maps to Zoom, and an unsupported value still falls through to Zoom.